The player camera has no named set of framings, so code refers to its different setups (following the player, running, flashlight, aiming the flashlight, amulet, sitting) without a shared vocabulary. I want these framings named in one place so switching between them is readable and consistent.

The camera script in the Welmerio.Player namespace has an empty Enums region. It also imports UnityStandardAssets.Cameras, which I don't think it needs any more. I want an enum whose values index into a Styles collection. That way callers can pick a framing by name rather than by a bare integer. Order matters here. The current style starts at 0 and falls back to following the player, so CAMERA_FOLLOW_PLAYER has to be the first member. The rest (CAMERA_RUNNING, FLASHLIGHT, FLASHLIGHT_AIM, AMULET, SITTED) follow, and I'll document that new styles must be appended. Reordering would silently remap existing indices.

Other places probably still pass raw indices or depend on the Cameras namespace. Those need a look and an update to use the enum. Dropping that using directive is only fine if nothing left in the file references its types. A test should pin each enum value to the matching entry in Styles, and should check that the default or fallback resolves to CAMERA_FOLLOW_PLAYER.